LicenseManager carries a long list of alias properties that all forward to CurrentLicence, CyrotoVersion, CyrotoBuildDate and similar members. This makes it unclear which name is the real one. Callers, including the tests that set up a LicenseManager, should use the canonical members directly so the aliases can go.

Right now LicenseManager exposes many pass-through properties under a comment saying each is another name callers use for a member above. NunoVersion simply gets and sets CyrotoVersion, NunoBuildDate does the same for CyrotoBuildDate, and LicenseInfo, CurrentUserPermit and InstalledProduct all return CurrentLicence. BinNumber returns CurrentLicence.UserPermit. I am removing these aliases, so every caller has to switch to the real member. That covers the archive check, the report submission code, the application start-up, and the test helpers. The test helpers build an uninitialised LicenseManager and then assign NunoVersion = "3.1".

In these tests I only change that assignment to CyrotoVersion, since the alias just forwarded to it. Behaviour stays the same. The report payload still reads the version and licence, and the archive test still parses the version string. Other uses of the removed aliases across the project still need a look, because any leftover will fail to compile. The tests should still prove that the payload carries "3.1" and the expected licence key and permit.